The code generator can already turn source text into StringBuilder or list code, but it cannot produce code that writes those lines, or the exact contents of an existing file, back to disk. I want generated Subs that write the source pane's lines to a file in several ways: classic file I/O, an ArrayList, a Collection, and a StreamWriter with a chosen encoding. I also want Subs that rebuild a chosen file from embedded bytes, characters or text lines, or show it as a picture or form icon. The generated code must compile and must reproduce the data faithfully.

Each generator in this region builds a Sub in a StringBuilder, shows it in RTB02_KOD and copies it to the clipboard. The folder generator DİZİN_OKU_TEK_DOSYAYA_YAZ_SB turns file lines into SB.AppendLine calls. Apart from it, nothing produces code that writes data back out. The file-based variants have to open a file with OpenFileDialog1 and call REGISTRY_SETVALUE afterwards, the same way other file-based commands probably do.

There are about sixteen variants. Writing each as its own full Sub would repeat the same header, save dialog and footer many times. I'll use one helper per family instead. For the line-based family, the helper takes the Sub name, a declaration for the container, a format string for adding one line, and the closing write code. When no container is declared, the lines become PrintLine calls, so they must come after FileOpen, which in turn comes after the save dialog. Every other variant fills its container before the dialog. The four StreamWriter variants differ only in the encoding expression. Writing New UTF8Encoding(False) and UTF8Encoding(True) makes the BOM choice explicit, where Encoding.UTF8 alone would not.

The file-based helper takes an integer for the data form: a Byte array, a String of Chr() calls, a Collection of text lines, or a Byte array read at run time from the original path. It also takes the tail code. The MemoryStream tails, which show the picture or set the icon, need no save dialog, so I skip the dialog when the tail starts with "Dim MS". Long arrays are wrapped twenty values per line. The break falls just after the opening brace or a comma in a byte array, which needs no line-continuation character, but in the Chr() form it falls before an "& Chr(" term, and a line that begins with & does need one. An empty file still produces valid code: the loop does not run, and "= {" is closed by "}".

Several edge cases need care. Quotes in any embedded line must be doubled. Binary-mode FilePut writes over the old bytes without cutting the file, so a longer existing file would keep a stale tail. The binary and random tails therefore delete the target first. Random mode with a record length of 1 is 1-based, so byte i goes to record i + 1. Text lines are read with Encoding.Default and written back with the same encoding, which keeps them consistent.

I also want two SB variants that build on the existing pattern. One generates a Sub for a single chosen file. The other generates one Sub per file in a folder, plus a driver Sub that asks for the target folder and calls each one. I'll extract the SB.AppendLine line emission into a shared helper so the two new generators stay the same. Per-file Sub names go through DOSYA_ADI_DUZELT_TÜRKÇE. Two file names that normalize to the same identifier would give duplicate Subs, and I still need to check how likely that is.

Tests should paste each generated Sub into a form with the matching dialogs and controls and confirm it compiles. For the byte variants, rebuilding a file should give the original bytes exactly, and an empty file should also be tried. Lines containing quotes should come out unchanged in the text variants. The two UTF-8 outputs should differ only by the BOM. Writing over a longer existing file in binary and random mode should leave no stale bytes.